In the Account handler for special-amount requests, the delegate parameter is named `item`, so it reads like data rather than a function to call. Rename it so readers can see it is a callback. Behaviour must stay exactly the same.

EventManager_OnRequestSpecialAmount takes an Action<SpecialType, int>. It loops from 0 to one less than the count of SpecialType values and calls that delegate with each enum value and its entry in SpecialPowerAmounts. The parameter is named `item`, which suggests a collection element, not a callback being invoked. Calling it `callback` makes the body read as "report each amount through the callback". The same cleanup is probably underway elsewhere, with vague names like `i` and `f` being replaced by descriptive ones.

The rename is local to this method's signature and body. C# callers bind delegates by position, so any subscription to the event should be unaffected, though it is worth a quick look. I am leaving the loop alone, including its assumption that SpecialType values run from 0 with no gaps, so the existing comment stays accurate. No new test is needed, since there is no behaviour change. Any existing test that checks every SpecialType is reported once with its stored amount should still pass.